The reader demo leaks and shows stale state. Each redraw of the preview, or of the found barcodes, leaves bitmaps, fonts, pens and graphics objects undisposed, so memory and GDI handles build up as the user moves the sliders. After a black-white image is closed, its Convert To Gray button stays visible and can still be clicked. A failed open leaves Close and Read enabled with nothing loaded. Switching to the 1D/2D threshold mode can leave the slider captions in the old format. All four should behave correctly without the user having to restart.

Right now the method that draws barcode outlines builds a new Font for every label, builds a fresh red Pen for the one-pixel corner mark, and never disposes the loop's pen or the Graphics it gets from the image. It then sets pictureBox1.Image to the new bitmap and drops the old one without disposing it. UpdateImage has the same problem with the preview: it sets pictureBox1.Image and forgets the bitmap that was there. When processing is shown, it also replaces image with the result of _barcodeReader.ProcessImage and never disposes the input. Dragging a threshold slider runs UpdateImage again and again, so these leaks build up fast.

The fix for the drawing method is to create the font once before the loop and dispose it afterwards, to use Pens.Red for the marker, and to dispose the per-barcode pen and the Graphics. For the picture box in both places, I keep a reference to the old image, assign the new one, and then dispose the old one. The one danger is that the old image may be the open image itself, and _image and _imageFromFile must stay alive, so I skip disposal when the old image is either of them, or null. The ProcessImage input goes into a using block. This is only sound if image is a private copy at that point and never _image itself. I still need to check where UpdateImage gets it before I trust that. The same goes for the drawing method: the bitmap it draws on has to be new, or the old-image check could dispose what it is about to show.

The Convert To Gray button is only ever shown for black-white images, and nothing hides it again. CloseImage already disables Close and Read, so hiding the convert button belongs next to that line and updates its comment. OpenImage does not close what is already open; it just overwrites state. Calling CloseImage at its start gives one path that disposes the old image and its gray conversion and resets the buttons. That is better than copying disposal code into OpenImage. OpenImage enables Close and Read early, before loading can fail. On the unsupported-format path it returns after showing the message, so I disable both buttons again just before that message.

For the 1D/2D selection, the sliders are set to 500 and 600, and the code relies on ValueChanged to refresh the captions. If the sliders already hold those values, no event fires, and the captions keep the previous mode's format even though threshold1Text and threshold2Text have changed. Calling threshold1ChangeValue and then threshold2ChangeValue directly fixes that. Keeping threshold2 last keeps the current behaviour where the preview shows the 2D processing. When the values do change, the handlers run twice. I expect that to cost only an extra redraw, and the re-entry into UpdateImage already stops once the value settles.

The main edge cases are an empty picture box (the null check covers it), the very first draw after opening (the old image is the open image, so it is kept), and a failed open (CloseImage has already run, so nothing stale is left).

The test for the black-white case should open a one-bit image, close it, and click Convert To Gray. The picture box must stay empty, because a hidden button does nothing on PerformClick. Opening the same file again must show the button, report that thresholding is disabled, and convert when clicked. A check that the captions use the 1D/2D format after that mode is picked, even with unchanged values, would also be worth adding.